Two problems in the loader window code. First, when the language list is built, several fonts are created only to check whether certain typefaces are installed. They are never released, so each run leaks GDI resources. Second, when the main user control is activated, the startup screen stays visible and the main control stays hidden while the modal notices are up. The user sees the wrong screen behind those notices. The fonts should be released once checked, and the main control should be showing behind the notices.

The language-list setup creates System.Drawing.Font objects in groups: Korean, Taiwanese, and a final pair named "FontName1" and "FontName2". Each group decides from the font's Name whether to add a LanguageInfo entry to _languageList. None of these fonts is disposed. Font wraps a native GDI+ object, so each one holds an unmanaged handle until the finalizer happens to run.

The fix is to call Dispose on each group's fonts once its check has used them. The last group needs care. Its if-branch adds the "Language" entry with the USstates image and then returns early, so the fonts have to be disposed inside that branch before the return, and again on the fall-through path. I could restructure each group into using blocks, but that would nest the Add calls and the early return inside them. Explicit Dispose calls right after each check keep the existing flow and make the fonts' short lifetime obvious. Nothing reads the fonts after their checks, so disposing them there does not change which languages are listed.

In Activate_UserControlMain, mainControl is set Hidden and startupControl Visible, then mainControl.SetCurrentAppLanguage runs, and the modal notices follow and block. The user is left looking at the startup screen behind those notices. I will make mainControl Visible and startupControl Hidden, and update the comment to match. The startup-state and disconnected-window handling in the companion code changes alongside this, so the visibility flow probably still needs a look end to end. A test, if one is practical for WPF, should check that after activation mainControl is Visible and startupControl is Hidden before any notice is shown.